The theory tests across the suite have grown long lists of inline cases, many of which retread what a neighbouring row already checks. In the look tests, for example, the id resolution, colour passthrough, hue matching and edit-name theories each carry extra rows beyond the core behaviour. The lists are hard to scan and slow to maintain whenever wording or thresholds move. I want each theory trimmed to a small, representative set of cases that still states the behaviour its name promises. No production code should change.

Right now `Ids_resolve_ignoring_case_and_unknown_ones_fall_back_to_original` checks an exact lowercase id, an uppercase id, an unknown id and an empty string. `Original_leaves_colours_as_they_are` feeds black, a mid colour and white. The `LookMatcherTests` theory walks several hue/shift pairs to specific looks. `Name_lists_the_look_then_the_speed` and `Typed_name_wins_over_the_generated_one` each carry rows for blank or null input. Many of these overlap. The uppercase row already proves the lowercase path, the unknown id already proves the fallback, and the hue-wrap rows already reach "nocturne".

My approach is to cut rows, not to merge theories or rewrite them as loops. The method names state the rule and the remaining data illustrates it. The same pass applies to the other test classes: stall detection, dock scrolling and shelf, protocol links, the plan badge and unlock router, tile magnification, the checkout ledger, trial lifecycle, renderer progress, crypto, preview actions, hero titles, the trusted clock and the replay resolver. In each I drop one to three rows. In `CryptoTests` the removed "changed byte" case also needs its matching branch in the test body removed, so no dead condition is left behind.

I have to be honest that some rows pinned distinct edges, not just repeats. The zero-strength "Neon Edit" name, the whitespace title with an unknown look, the empty look id, and the "rosegold" and "deepsea" matches all go. After this they are no longer asserted anywhere in these theories. I accept that to get a lean suite, but each theory must keep at least one row and still express its headline rule: case-insensitive resolution plus fallback, passthrough, hue wrapping, look-then-speed naming, and trimmed typed names. The suite should still build and pass unchanged, since only test data shrinks.